When the applications singleton is torn down and closing its proxy throws, shutdown stops partway. The feedStatusChanged, SessionChanged and SubscriptionsProcessed event pumps keep running, and m_proxy keeps pointing at the broken proxy. Cleanup should finish even when Close fails.

Right now the teardown path marks m_Instance inactive, calls m_proxy.Close() if the proxy exists, and only after that stops the three event sources and nulls m_proxy. Close on a communication proxy can throw, for example when the channel is already faulted. If it does, the Stop calls and the reset are skipped. Subscribers stay attached and a dead proxy is left behind. The packageinfo and items singletons have the same shape, so I'm fixing all three the same way.

I'll put Close in a try and the Stop calls plus the null assignment in a finally. That way the exception still reaches the caller, but the cleanup always runs. I could swallow the exception or Abort the proxy instead. Both would change behaviour beyond this fix, and I haven't checked the proxy type's API here. A test should make Close throw and check that the exception still propagates, that all three event sources are stopped, and that m_proxy is null.